The window tests' time-out messages mislead. When a page or heading never shows up, the failure reports the screen as it was when the wait began, not what is on screen when it gives up, so the message hides the real state. The test helpers also fall short for the next tests. They can only prepare a folder that is installed, running and already has a database. They cannot press the window's toolbar buttons, and they cannot read the status panel. I want failures that show the current title and screen, and helpers that support these scenarios.

Today `Window.Page` and `Window.Until` pass `Stack.Until` a message like "the page titled X shows; screen: " + Screen. That string is built once, at the call, before any polling happens. So when the wait times out after up to 90 seconds, the assertion prints the screen from the first instant, which is usually blank or an early heading. The cause is eager evaluation. I make `Stack.Until` take an optional `Func<string>`, which it calls on every pass when building the assertion's message, and append "; now: " plus its result. `Page` passes the title and screen, and `Until` passes the screen. I considered building the message inside the loop on every pass. That would read the UI through `On` every 200 ms for no reason, and the callback does the same, since `Assert.True` gets its message built before each check. I make it optional so the existing callers that pass only a plain description keep working unchanged.

`SetUp` currently does everything in one step. It writes `.env` and `config/odoo.conf`, runs `compose up -d`, waits for the wizard and posts the database. Some window tests need only the files that install.ps1 leaves behind, with no services started, for example a Docker engine that is missing or stopped. So I split the file-writing part into its own public method. `SetUp` calls it first and then does the rest exactly as before, so existing tests see no difference.

On the `Window` side, `Click` reaches only the buttons in the status panel's `FlowLayoutPanel`. Tests also need to trigger toolbar actions such as Start or Back up now. A sibling of `Click` can find the item through the existing `Toolbar(text)` lookup and call `PerformClick` inside `On`, so it runs on the form's thread like everything else. The `Status` panel is private at the bottom of the class. I move it up next to `Title` and make it public, with a note that it must be read through `On`, because it touches WinForms controls off their thread otherwise. I need to check that `Toolbar` returns something with `PerformClick` in scope here. That is probably a `ToolStripButton`.

While I'm here, `Assert.True(false, …)` in the process runner becomes `Assert.Fail(…)`, which says what it means. The kill-before-fail order stays the same. The new timeout argument needs one detail handled: calling `now()` at time-out could itself throw if the form is gone. That is acceptable, because the test is failing either way.

A test should cover this path. One window test starts with docker missing, waits for "Libredoo needs Docker Desktop", then switches to a stopped engine and waits for "Docker is not running". It checks that the toolbar actions stay off and that the Setup page follows. If any of those waits times out, the message should show the current title and screen, not the initial one.